The star on a camera's detail view stays filled after the control is reused for a camera that is not saved. It only clears once the user taps it. The star should always show whether the currently bound camera is among the saved cameras, so users are not misled.

The property-changed callback for `CameraId` on `StarControl` checks `_settingService.SavedCameras` for a camera whose `Id` matches `star.CameraId`. It only ever sets `IsFavorite` to true and never sets it to false. When one control instance is rebound from a favourite camera to a non-favourite one, the old true value survives, and the star stays filled until a tap changes it. The lookup reads `CameraId` from the control rather than from `newValue`, which works because the bindable property already holds the new value by the time the callback runs.

The simplest fix is to assign the result of the `Any` check straight to `IsFavorite`, so every binding sets it either way. Adding an else branch would do the same thing with more code. A test should bind a saved camera and then an unsaved one on the same control, and assert that `IsFavorite` ends up false. It should also check the reverse order, which should end up true.